The combat test for destroying the Rider is not reliable. Once the Rider breaks into its two treads, their own AI can start moving them or changing state while the test is still checking that they split apart, and while it waits for the death spawn. The test should check the split and the explosion against treads that stay where the test leaves them. The combat tests also print debug error lines on teardown, which should stop.

Right now the test finds the two RiderTread objects after "Rider_Destroyed" is posted. It then asserts that their rigidbody2D y velocities have opposite signs, waits up to 0.5 seconds for the thug death spawn, and checks the grunt's health. Only after all that does it turn off IsBehaviourTreeEnabled, and only on treads[0], just before forcing the "Explode" state. Until then both trees are live. A tree can probably change a tread's velocity or state before or during the split check. The second tread's tree keeps running through the whole test and could act on the hero or the grunt.

I will disable the behaviour tree on every tread as soon as the array is fetched, before the velocity check. That stops both treads from acting on their own through the split check and the death spawn, and tread[0] is already disabled by the time the test sets "Explode". The test should still show the split velocities, the thug spawn, that SetState("Explode") succeeds, and that the tread goes back into its pool. I will also drop the IDisposable Dispose that writes LoggedErrors to the console, since it is leftover diagnostic output.